The leaf order from hierarchical clustering numbers leaves from 0, but the dendrogram should treat every hierarchy's order as numbered from 1, like the merge entries. Clustering output should follow that convention so it draws and labels correctly alongside other hierarchies.

Today generateOrder gets a leaf as node = merged entry minus one. A leaf stored as -(c+1) therefore arrives as -(c+2), and -node-2 turns it back into the zero-based c. I want a one-based order, so the leaf case becomes -node-1. That gives c+1, and the doc comment gets simpler. I could leave clustering zero-based and shift the values wherever a hierarchy is built. But that puts the convention in each caller. Other hierarchy sources feeding the same display probably already number from 1, so I would rather fix it once at the source.

The Dendogram has to follow. It must subtract one before indexing leafX and Labels. The label bound check then uses that zero-based index, and the numeric fallback label prints the one-based value. The test should pin the sorted order for four leaves as 1 to 4 instead of 0 to 3, while the merged and heights assertions stay as they are.